Vector2 has no way to turn a direction a quarter turn either way, and its addition cannot be handed over as a method wherever a combining function is expected. Geometry code that offsets or walks along segments needs both without re-deriving component swaps each time.

Today Vector2 offers normalization plus the +, binary - and unary - operators, but nothing for rotating a direction by ninety degrees. Callers working with segment directions, probably alongside the new inward-offset helper on LineSegment2, would otherwise swap and negate X and Y by hand, where sign mistakes are easy. I am adding two explicit methods: clockwise returns (Y, -X) and counterclockwise returns (-Y, X). Naming the turn direction beats a single "Perpendicular" whose side would be ambiguous. That naming assumes a y-up frame; in a y-down screen frame the senses swap, so the doc comments should stay short but callers need to know the convention. I also add a static Sum that forwards to +, because operators cannot be used as method groups, for example in an Aggregate call.

Tests should check that (1,0) turns to (0,-1) clockwise and (0,1) counterclockwise, that the result's dot product with the input is zero and its length unchanged, that applying either turn twice gives the negated vector, and that Sum matches +.